In the shape updater, the local that holds the pen-info set taken from the shape-brush set is called childBrushSet. That name suggests a brush set when it is really pen info, which misleads readers. The name should describe what the variable holds, and behaviour must stay exactly the same.

At present the method checks whether childSet has the item ShapeBrushInfoSetItemSet_PenInfoSet. If it does, it fetches that item with GetItemSet into a local named childBrushSet and returns it right away. The name is misleading because the object is the pen-info set, not a brush set. Calling it penInfoSet matches the ParamID it comes from. This fits the naming cleanup in the Format updaters, where range becomes objectsFormatSet and nHor/nVer become nAlign.

This is a pure rename of a local that is used in only the one return statement, so no caller or signature is affected. I am deliberately leaving the missing null check on childSet alone, since the existing comment already flags it and changing it would alter behaviour. The fallback path, taken when there is no pen-info item, also stays as it is. There is nothing new for a test to cover beyond confirming that the build succeeds and the same set object is returned.